Two problems with combat enchantments. First, tile-targeted spells apply too often. A tile spell with several effects applies its whole effect set once per effect each turn, so a spell with three effects hits three times per turn. It should apply once per tile per turn. Second, when a city casts its combat enchantment, only the all-units case is free. The enemy-units and own-units cases are not. City casts should be free no matter which group they target, so that city enchantments behave the same way whatever their target.

In the per-turn handling for BattleTargetEnum.CETile, the code loops over managedTileSpells. For each entry it then loops over kvp.Value.effects, but it never uses the effect variable. Every pass calls kvp.Value.ApplyEffects(kvp.Key), and that call already applies the spell's whole effect set. The result is that the set is applied once per effect, and the existing comment even says so. The fix is to drop the inner loop and call ApplyEffects once per tile. I considered keeping the loop and applying one effect per pass. I rejected that because ApplyEffects works on the whole spell, so splitting it would mean new per-effect plumbing for no gain. A tile spell with a single effect already behaves correctly, and that case stays the same.

In the city-cast path, the all-units branch calls Cast(BattleUnitsMenager.AllAliveUnits, true). The CEEnemyUnits and CEMyUnits branches pass false, and a comment records that difference. Judging by the comment, the boolean is the "free" flag, so I switch both branches to true and update the comment to say that city casts are free in every case. The CEBattlefield branch already calls BattlefieldCast(true). The resolution loops that fill u.position.Tile.resolutionResults do not change. I should still look at what Cast does with that flag, to confirm "free" only skips cost or mana deduction and does not also suppress something the enemy or own-unit cases rely on.

A test should cover two things. A tile spell with several effects should change its tile exactly once per turn, for example a damage-over-time spell dealing its damage once rather than once per effect. A city enchantment aimed at enemy units, and another aimed at own units, should cost the caster nothing, matching the all-units case.